Opening the single sub-item dialog for an adjusted contract sub-item wipes the TableName and RowNum on the cached entry's detail lines, even when the user cancels. The cached entry should stay exactly as it was unless the user actually applies changes.

Right now frmSingleSi.InputCttSI gets a clone of adjustCttSI, but the loop that nulls TableName and RowNum runs over adjustCttSI.SIInfo itself. That same list is then handed to CommonCldModelList. So the cached entry's lines are changed in place before the dialog even opens, and cancelling cannot undo it. The fix is to take the lines from a second Clone of adjustCttSI, clear the two fields there, and pass that list instead. I could reuse InputCttSI.SIInfo, but that clone is meant to be the untouched "original" the dialog compares against. Clearing its fields would corrupt that reference, so a separate clone keeps the two apart.

This only works if CttSubItems.Clone deep-copies SIInfo and each line object. If the clone shares the line instances, the cached entry would still be changed, so I still need to check Clone. A test should open and cancel the dialog, then assert that the cached entry's SIInfo still has its TableName and RowNum values. It should also assert that InputCttSI's lines keep theirs.